The animal info request sometimes fires too early or never fires. Whether it waits for both the farm and zoo enumerate replies depends on what those replies contain: an empty first reply, for example, makes it wait wrongly. The info request should be sent exactly once, after every enumerate endpoint has replied, regardless of what each reply holds.

Right now OnAnimalEnumeratePayloadReceived appends each reply's assets to m_animalsList. It treats the reply as the first one when the list count equals that reply's asset count. That test is only a proxy for "first reply." If the first reply is empty, the list stays at zero. The second reply then makes the count equal its own asset count, so it is also taken as a first reply and the info request never goes out. If both replies are empty, the check passes both times and the request never goes out. The gate depends on the data, not on how many replies have arrived.

I'll add an explicit counter, m_animalEnumerateResponses, that goes up on every reply. I'll return early while it is below ANIMALS_ENUMERATE_ENDPOINTS.Count. Tying the gate to the endpoint list also stays correct if endpoints are added. The counter is never reset, so a repeated enumeration would probably need that handled; how enumeration is restarted still needs a look. Tests should cover an empty first reply, an empty second reply, both replies empty, and both non-empty. In each case the info request should fire exactly once, after the last reply.